When running a query fails, the database connection is left open. The error message appears, but the OleDb connection is never released. Repeated failures can pile up open connections or keep the database locked. The connection should be closed whether the query succeeds or fails.

Right now the method opens OLEDBC, builds an OleDbCommand from QUERY and calls ExecuteNonQuery. It closes the connection only after that call returns. If Open or ExecuteNonQuery throws, control jumps to the catch block. That block shows EX.Message in a MessageBox and sets BND to its failure value, but it never closes the connection. The existing comment even says so. So every failed query leaves the connection open.

The smallest fix is to close the connection at the top of the catch block, guarded by a null check on OLEDBC, and to update the comment so it no longer describes the leak. A finally block or a using statement would be tidier. I keep the close on the success path and add one to the catch, so the structure and the BND results stay exactly as they are. Calling Close on a connection that never opened should be harmless for OleDbConnection, but I'd still confirm that. A test should force ExecuteNonQuery to fail, for example with a malformed query, and then check that the connection state is Closed.